In the report wizard, several names say something other than what the thing does. `isPreviewEnabled` and `maxItems` are really the direction flag and counter for the pulsing hint text. `headerFont2` is the regular-weight header font, a temp stream is called `target1`, and some UI strings and a helper have names that hide their purpose. Rename them so the code is readable and safe to maintain, with no change in behaviour.

Right now `isPreviewEnabled` is set from the "IsModeManagerPlugin" setting, where any non-zero value turns it on. `maxItems` is set from `ReadConfigIntItem("N_NUMBER_OF_GROUPINGS_ALLOWED")`. The only place I see either one read is `AnimateProgress`. There the bool is the direction flag and the int is a count that rises by 2 until it reaches 100, then falls to 0. That count is divided by 100f and passed to `ControlPaint.Light` for the hint colour. So the names hide what the fields do. I am renaming them `hintLightening` and `hintLightness`. I am keeping the config reads exactly as they are, since the initial direction and starting count come from them. Changing those reads would change startup behaviour, and this is meant to be a pure rename. Whether it makes sense to seed an animation from those settings is a separate question I'm not settling here.

`headerFont2` is the Regular counterpart of the Bold `headerFont`, so `headerFontRegular` fits. Its uses in `DrawHeader` need updating, both the `MeasureString` call and the `AddString` calls. In the same spirit, `target1` becomes `pdfStream`. `ReportSetting` becomes `AskPdfFilePath`, and the `UIText` keys get descriptive names. Those resource keys have to be renamed wherever they are defined, and I still need to check that no other callers reference the old keys. This is all pure renaming, so the test is simply that it compiles and behaves the same. The hint still pulses between black and its lightest shade, and the PDF header still renders in regular weight.